The SSL filter class is hard to follow because several private fields have names that say something other than what they do. The flag that is true once the handshake finishes and application data can be decrypted is called `resuming`, while the setting that decides whether cached credentials are reused is called `policy1`. The renegotiation request flag is `reset_cli_auth`, and there are also `verify1`, `prot1`, `proto` and `tx1`. The names should match each field's role so that readers do not confuse decrypt state with session resumption. Behaviour must not change.

In this class, `resuming` is cleared in setup and set to true together with `encrypting` when `ProcessHandshake` reaches SEC_E_OK. `HasBufferedData`, `ReadDecrypted` and the offer to `my_storage.AL` then count only `uExtraOfs` decrypted bytes instead of `total_received`. `DecryptReceived` clears it when it sees SEC_I_CONTEXT_EXPIRED, and it keeps looping while it is set and undecrypted bytes remain. So the flag means "decrypting is active", not "session is being resumed". The real resumption switch is `policy1`, set from the constructor's `resumesession` and from `SetResumeSession`. It decides whether the cached `cred` is kept, but only when `cred.j` accepts the current settings.

That clash is the main hazard. Anyone reading `if (resuming)` next to credential-reuse logic will assume the two are linked, and they are not. The other names are simply opaque. `reset_cli_auth` is the flag `DecryptReceived` sets when renegotiation is allowed, and `ProcessReceived` acts on it on both the server and the client side. `verify1` gates mutual auth and the certificate check on the server side. `proto` holds the protocol flags from `SetProtocolFlags`. `tx1` is the one-record send buffer sized in `QueryStreamSizes`. `prot1` comes from the constructor's `prot` and is passed next to the verification settings into `CertLib.AcquireCredentials`, `cred.R` and `cred.j`; I read it as the certificate store type.

I am doing a pure rename: `decrypting`, `renegotiate_requested`, `resume_session`, `verify_cert`, `protocols`, `store_type` and `send_buf`. I considered merging `decrypting` and `encrypting`, since both are set together when the handshake finishes. But shutdown clears only `decrypting`, and `encrypting` still controls whether a close notify is sent, so they must stay separate. I also leave the public setter names and the constructor parameter names alone, so callers are not affected. Names like `client_mode1`, `scheckrev1` and `uExtraOfs` are unclear too, but I keep this pass to the fields whose names actively mislead or that sit on the same lines.

Every read and write must move together. The chained assignments (`decrypting = encrypting = false/true`) need care. So do the loop condition in `ProcessReceived` and the argument order in the three credential calls, where `protocols`, `verify_cert` and `store_type` must stay in their current positions. A few comments still say "resuming" when they mean the decrypt state, for example the note that `uExtraOfs` is at most `total_received` while resuming. I'll note those so the wording can be brought in line. No other file changes alongside this one, but I still need to check whether anything outside the class reaches these fields by reflection or through a partial class. They look private, but I'll confirm.

The edge cases are the ordering-sensitive paths. On the server side, a renegotiation request switches back to handshaking inside the loop. On the client side, it triggers `InitiateHandshake` after the loop. The close-notify path clears only the decrypt flag, and `ReadDecrypted` trims `uExtraOfs` only while decrypting. A rename cannot change any of these if it is done consistently, but a single missed occurrence would be a silent behaviour change.

Tests should pin down behaviour that stays the same. After a handshake, `HasBufferedData` and `ReadDecrypted` should count only decrypted bytes. After the remote end signals end of session, reads should drain `total_received`. A renegotiation request should restart the handshake on both sides, or send a NO_RENEGOTIATION alert when disabled. The cached credential should be reused only when resume is on, and rebuilt otherwise. Encrypting a payload larger than `max_message` should still produce records of at most that size.